In the system tuning view, once tuning has started, the code writes the displayed levels the same way for every tuning type. That path reads both the FF and FB sources. The level-only tuning type uses just the FB level, so it should not depend on the FF source holding an item. Level tuning should write only its FB level. Separately, tearing down the view model should also stop its one-parameter monitor, so that no monitor stays registered after the view is released.

Right now, after the tuning-type switch, when _AdjustStartFlg is set I always call SetDispLevel. That reads FFSource[0] and FBSource[0], and the comment there says both collections must hold an item once tuning starts. That holds for TUNING_FF_FB and TUNING_FF_FB_PHASE, but level tuning only needs the FB value. Forcing an FF entry for it is wrong, and an empty FFSource would probably fail the index. I'll branch on _AxisInfo.TuningType. The FF/FB variants keep SetDispLevel. TUNING_LEVEL and the default case use SetLevel, which writes only FBSource[0]. I'll update the comment to match. Routing unknown types to the narrower SetLevel looks safer than assuming FF data exists. The result still goes into bret_SyncroUpdateVal either way, so the caller's handling of that value stays the same.

In the cleanup path I'm already unsubscribing the synchro and tuning-mode events and nulling the tuning commands. The monitor registered under CompornentId is never released there, so I'll add DeleteOneParaMonitor(CompornentId) next to the unsubscribes. I still need to check that deleting a monitor that was never created is harmless. Tests should show that level tuning works with an empty FFSource and that both FF/FB types still update both levels. They should also show that after cleanup the monitor for CompornentId is gone.